The invoice library still refers to the old Galvarex support libraries, both in its namespace imports and in the long-conversion helper it uses when building UPDATE statements. Those libraries are now published under the Lina names. The classes should compile and behave exactly as before against the renamed libraries.

This class imports Galvarex, Galvarex.Common, GalvarexDestek.Lib and GalvarexDestek.Lib.Vt. Its GetUpdate builds the SET part from SqlVtIslem.GetUpdate over the change set. It then appends a WHERE clause on ID, using ObjeDonustur.GalvarexLong(_id). Since the supporting namespaces and the helper now go by Lina, LinaDestek and LinaLong, this no longer lines up. I swap the imports for the Lina equivalents and call ObjeDonustur.LinaLong instead. This is a rename, not a rewrite. The WHERE clause still keys on the current _id whatever the change set contains, and an empty change set still yields whatever SqlVtIslem.GetUpdate gives.

The same rename has to go through the sibling CLib classes and through the CInterface request types. There ServisKontrol becomes LinaDestek.Lib.CIstek.ServisIstek and the parameter field becomes LinaGenelParametreCLib. I'll probably still grep for any leftover Galvarex names. A test should pin down that the UPDATE text for a known _id and change set is unchanged.